SynchronizationAttemptForRecovery still requires the concrete CymeVelLocalPath for its local path, both in its constructor and in its LocalPath property. Recovery and observer code is moving to the IBardLocalPath abstraction. This class should accept and expose that abstraction so callers passing any IBardLocalPath can build a recovery attempt without converting to the concrete type.

Right now the class keeps a readonly CymeVelLocalPath field. It hands it out through LocalPath and takes it in the constructor, along with the transfer group Guid. Null is rejected with an ArgumentNullException for "localPath". Related types are being moved over to IBardLocalPath. These include SynchronizationProcessRecoveryInfo, TwoWayUpdateChangesTreeCrashRecoveryInfo, IObservedRoot, BaseSynchronizationRequest and the transfer task classes. Leaving this class on the concrete type would force casts or conversions where those now-abstract paths are passed in.

I'll switch the field, property and constructor parameter to IBardLocalPath and leave the null guard and the Guid handling alone. ISynchronizationAttemptRequestForRecovery probably declares LocalPath too. I still need to check that it uses IBardLocalPath, or the class stops satisfying the interface. Callers that read LocalPath and use members specific to CymeVelLocalPath also need a look. A test should check that a non-null IBardLocalPath comes back unchanged from LocalPath, and that null still throws ArgumentNullException naming "localPath".